The forward tab's bad-item counting no longer builds. The two methods that tally bad sources, bad destinations and aggregate bad items still refer to bridge state, bridge status, item state and base state values that the shared EVirtualItem, EItem and Resource types no longer offer. Other tabs are being brought in line with those types at the same time. I want the forward tab to build again and to count exactly as it does now: the same item conditions should land on the source side, the destination side or both. Otherwise the status summaries are wrong or missing.

Both counting methods in this file do the same thing. For a virtual item they check the first input item and the destination item for a non-healthy item state, base state or server base state. In the other branch they parse the BridgeState and BridgeStatus text with a case-insensitive Enum.Parse and switch on the result. Each branch bumps badSources, badDestinations and the aggregate and quality counters. Today they name eBridgeState.Enabled, PausedDestination, PausedSource and BadState, eBridgeStatus.Good, Uncertain, Bad and Unknown, EItem.ItemState.Ok and Resource.BaseState.Good. None of those resolve against the enum definitions the rest of the solution is being moved to, so the tab does not compile.

The sibling tabs show the target vocabulary. eBridgeState has BothConnected, SourceDisconnected, DestinationDisconnected and BothDisconnected. eBridgeStatus has GoodGood, BadGood, GoodBad and BadBad, and the server tab already defaults an empty status to BadBad. The cleanest fix is to rename each reference to its counterpart and keep every branch body as it is. I will not add a translation layer or a separate local enum, because the parsed text has to match the shared enum anyway.

The mapping has to keep which side gets blamed. The old PausedDestination branch charges the source, so it becomes SourceDisconnected, which already means the source side is down. PausedSource becomes DestinationDisconnected. Enabled, the only state that lets the status switch run, becomes BothConnected. Good becomes GoodGood. Uncertain, which counts a bad source and source bad quality, becomes BadGood. Bad, which counts a bad destination, becomes GoodBad. For empty text, BadState becomes BothDisconnected and Unknown becomes BadBad. These match the defaults the UAServerTab code now uses. For item health, the members the current EItem.ItemState and Resource.BaseState use for a healthy item appear to be Asynchronous and None. I still need to check against those definitions that those really are the healthy values. If they are not, every item will count as bad.

Some edge cases stay as they are. Enum.Parse is case-insensitive but throws on a name outside the enum. Any BridgeState or BridgeStatus text still stored under the old member names will now throw where it used to parse, and I should probably check whether persisted or server-supplied strings use the new names. The older method still does not null-check sourceItem or destinationItem, so an item without inputs or a destination still throws there. I also have not confirmed how BothDisconnected and BadBad are handled further down each switch. The default for empty text now goes through whatever branch covers those values.

The comments in the newer method still talk about "paused" items and an "Uncertain" status. They describe the tallies correctly, but they now read against the new names and probably need a later wording pass. Across the solution, the forward tab's list-building code also has to cast to EVirtualItem for DestinationItem and use the new bridge state names in its icon switch. The server tab needs the same renames, and its bBridge check becomes IsBridge. Any other file that names the old members needs the same treatment before the build is clean.

A test should feed each bridge state string and, for BothConnected, each status string through both methods. It should check the exact increments: SourceDisconnected and BadGood go to badSources, with BadGood also raising sourcesWithBadQuality, and DestinationDisconnected and GoodBad go to badDestinations. Empty strings should follow the BothDisconnected and BadBad defaults, and case-insensitive parsing should be confirmed. One item flagged on both sides should raise the aggregate count only once.